With client rendering on, a client binding that names a field no column binds (for example a "Title" column in the grid's own data table) renders an empty cell, because that field never reaches the client data. Cells should show the bound field's values.

Today the data field list sent to the client is built from what the columns bind. Then each name from Grid.DataKeyFields, split on commas, is added if not already present, so the keys always travel. Nothing does the same for Grid.ClientBindingSettings. A binding that reads a field outside the columns' set therefore finds nothing in the client data. I will handle bindings the way keys are handled. Right after the key loop, I add each binding's FieldName if the list does not already contain it, so nothing is repeated and the existing order stays as it is. Fetching every column of the source would be wasteful, and it would not match how keys are treated. I also update the comment to cover the new case.

A test should use a page-owned DataTable with Id, Name and Title, columns only for Id and Name, and a binding on Title. It should check that the bound cell reads "Title 1" and that the page has no errors. The test should also add a binding with no FieldName set. Whether an empty or null name ends up in the list, and whether that is harmless, still needs a look.